PDF support in Annotate fails on Linux and macOS. The check that decides whether Ghostscript is usable only searches under the Windows Program Files folder for its DLL, so it reports nothing found even when the system's libgs is installed. Where the system provides Ghostscript, PDFs should open on those platforms.

Today the parameterless EnsureDll passes the ProgramFiles special folder and defaultMaxDepth to the overload that takes a root and a depth. That search makes sense on Windows, where a copy of the Ghostscript DLL has to be found in an install folder. On Unix that folder means nothing. The dllmap in Annotate.dll.config already points GhostscriptSharp at the system libgs, and the runtime loads it from the normal library paths. So the folder search is the wrong question to ask there.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I return GhostscriptWrapper.IsLibraryAvailable() instead of walking the file system, which means adding the GhostscriptSharp using. That method has to actually try to bind libgs and report failure rather than throw. I still need to check how it behaves, and possibly write it. The Windows path stays exactly as it is. A test should confirm that a real render works through the wrapper: one red A4 page at 300 dpi should come out at the expected pixel size and colour.